The eTerminal service's SignalR hub accepts incoming messages of any size, so one client can make the service buffer an arbitrarily large payload in memory. Incoming hub messages should be bounded at a generous limit that still comfortably fits every legitimate call.

Right now the startup configures HubOptions with MaximumReceiveMessageSize set to null. The existing comment says this removes the cap so large client payloads are accepted whole. That means the hub reads and buffers whatever a client sends before any hub method sees it, and nothing bounds memory per connection. I want a fixed ceiling of 1 MB (1024 * 1024). That is far above what the hub methods take. I'm choosing it over simply dropping the setting and falling back to the framework default because an explicit value documents the intent, and I'm less sure the default leaves enough headroom for every call.

One edge case is a legitimate caller that really does send something large. It would now have its message rejected and its connection closed, so I still need to check the hub method signatures and any clients that might batch data. A test should pin down that a message under the limit is handled normally and one just over it is refused. The comment also needs rewriting so it states the cap and the reason for it.